The ability shop item UI looks up state it never uses. UpdateData fetches the shop item info and then ignores it, and Update reads the ability state and shop info on every frame for nothing. I want this dead work gone, so the component does only what it needs and produces no unused-variable warnings.

In UpdateData, currState is read from m_playerContext.m_arAbilities and is used further down. shopAbilitieInfo, read from StaticData.s_abilityShopItemInfo, is never used, since the price comes from a calculation rather than the static table. Update declares both locals every frame and does nothing else with them. The fix is to delete the unused declarations and leave an empty Update body. I could drop Update entirely, but I'd rather keep this a pure cleanup. The array indexing with no side effects is the only behavior that goes away, and if m_eAbilityType were ever out of range, these lookups would throw before anything else did. Probably that never happens, and currState in UpdateData still indexes the same way.

The same kind of leftover shows up elsewhere, so I'll sweep those in the same pass. That covers unused locals in CanBuyAbility and TryBuyAbility, iTimeAdd, fDeltaY, the unused mouse-position temporary in the dialog click handler, and inlining its rect temporary. It also includes inlining the singleton's temporary GameObject into m_ownerObject. There's no behavior to test beyond confirming that the shop display and purchases work as before and that the build is warning-free.